The update loops in StackController still carry `as IUpdateable` casts on elements that are probably already stored as IUpdateable. The casts add noise and suggest the lists hold loosely typed objects. As part of a wider tidy-up, the loops should read plainly while behaving exactly as before.

Both loops index into a list: mUpdateables for OnUpdate every frame, mFixedUpdateables for Execute(aStep) every fixed step. Each element passes through `as IUpdateable` first. The element type is probably already IUpdateable, so the cast does no work. It also misleads a reader into thinking something else could be in there. If it ever did fail, it would give null and surface as a NullReferenceException one line later, not as a clear type error. A hard cast would be just as pointless, so I am dropping the conversion entirely. That makes the compiler enforce the element type. I still need to confirm how the two lists are declared.

Runtime behaviour should not change. The per-frame loop still ignores mPaused, and the comment about that stays accurate. The fixed loop keeps its iteration order and still passes aStep through. This matches the other cleanup in the same pass: clearer names, named constants in place of literal strings, and margins instead of a hard-coded 20. A test should confirm that every registered updateable still gets OnUpdate once per frame and Execute with the given step once per fixed update, in registration order.